The calls that show a problem dialog do not agree on what to call the optional "technical details" argument: some windows say one thing, others another. The browse button's spacing argument also has a vague name. Every caller should use one clear, consistent name, so the helpers are predictable to use.

In the chat export window, the write-failure dialog passes the exception message as technical:, while the tally, branding, license, templates, change-history and fields code pass it as detail:. The scripts window passes its cancel button text as cancelLabel:. I am settling on one name per argument on IdDialog.Show, details and cancel, and updating every caller. The folder row's Browse… button passes margin: 8 to ToolUi.Button. That value is probably only a gap on its left, where the button meets the folder box, so left is the clearer name. I also need to check the helper's signature matches.

I could add alias parameters or overloads so that old call sites keep compiling. I would rather not, because that leaves the same confusion in place. These are named arguments, so any caller I miss fails the build. That makes the build the main check, and it needs to pass across all the files I have not opened yet. After that, I want to confirm that the export failure dialog still shows ex.Message in its details area and that the Browse… button keeps its 8-unit gap from the folder box.